Several small bugs in the tramp's stat and busking handling need fixing. Dog hunger, and happiness in its hunger and hygiene penalty paths, can fall below zero, so the bars shrink past empty and display wrongly. The cash text sometimes fails to settle back to white after quick repeated changes. A missed busking note never plays one of its intended off-pitch sounds, and the penalty is applied before the multiplier is reset. Finally, the busking menu disappears at once instead of fading out. Each of these should behave as the surrounding comments and visuals imply.

Right now the timers subtract straight from the stats. The dog branch does `dogHunger -= 10`, and the hunger and hygiene paths each do `happiness -= 2` when hunger is under 40 or hygiene is under 20. None of them stop at zero, and the comment in the hunger path even says so. Every bar is scaled to the starting width times the value over 100. A negative value therefore gives a negative x scale, and the bar flips instead of staying empty. I'll clamp each of these with `Mathf.Max(value - n, 0f)`. The scale maths stays as it is, and I'll update the comment to say happiness stops at 0.

In the cash change method, `StopCoroutine(fadeTextColour(Color.white))` builds a brand-new enumerator and asks Unity to stop it. That never matches the fade that is already running, so the stop does nothing. Two cash changes close together leave two fades fighting over `cashText.color`. An older fade can drag the freshly set red or green back toward white too early, or the two can race. Switching to the string forms, `StopCoroutine("fadeTextColour")` and `StartCoroutine("fadeTextColour", Color.white)`, lets the stop actually find the running instance. `fadeTextColour` already takes a single Color, so the one-argument string overload fits. I'm limiting this to the cash text. The hunger, hygiene and happiness fades use the same enumerator-based stop, and they probably deserve the same look separately.

`noteMissed` has two problems. It calls `changebusking(-100)` before setting `buskingMultiplier = 1`. If `changebusking` scales by the multiplier, and it probably does (I should confirm), a miss costs more the longer the streak was. I'll reset the multiplier first. The pitch choice checks `theNumber < 5` before `theNumber < 2`. Anything under 2 is already under 5, so the 0.52 branch can never run. With `Random.Range(0,10)` giving 0 to 9, reordering to check under 2 first (2.45), then under 5 (0.52), then the rest (0.66) gives 20%, 30% and 50%. All three sounds become reachable.

`fadeBuskingMenuOut` deactivates `buskingGroup`'s GameObject before its alpha loop starts. The lerp then runs on something that isn't drawn, so the menu just vanishes. Moving `SetActive(false)` after the loop lets the alpha visibly approach zero over roughly two seconds before the object is turned off. One edge case is a fade-in starting while this fade-out is still running: the late `SetActive(false)` could then hide a menu that was just reopened. I should check how the busking menu fade-in is triggered and whether it needs to stop this routine.

This work sits alongside related fixes elsewhere: the building, bench and trash polling now give up when `moveTarget` moves away, and the sprite flip keeps its sign. None of those needs anything from this class beyond `moveTarget`, `canMove` and `isMoving`, which they already use. Nothing else here needs a signature change.

Tests should cover several things. Dog hunger and happiness should stay at 0 and never go negative after many ticks at low values. Two cash changes in quick succession should still end with the text white. A missed note should reset the multiplier before the busking penalty and should be able to produce each of the three pitches. After the busking fade-out, the group's alpha should be near zero and the object inactive, with no errors logged.